If the file that stores original icon values is corrupt or unreadable, capturing a new original treats it as empty. It then saves a file holding only the new entry, and every recorded original is lost. Capture should fail and leave the file untouched, so undo data survives.

In OriginalValueStore, All() swallows every exception and returns an empty dictionary. The read path that looks up a single id can live with that, because a missing value is just a missing value. The capture path is different. It takes the result, checks ContainsKey, adds the new entry and writes the whole dictionary back. If All() fails, that write replaces whatever was on disk with a single entry. So a truncated or malformed JSON file quietly turns into data loss on the next capture.

I'll give All() a strict flag that defaults to false and guard the catch with a `when (!strict)` filter. Capture calls it strictly, so the deserialize or IO exception reaches the caller before anything is written. Lookups keep the lenient behaviour. I prefer this to deleting or backing up the bad file because it changes the least and matches what the package catalog does. A missing file still returns an empty dictionary in both modes. A test should write a malformed file, expect capture to throw, and check that the file content is unchanged. Callers of capture probably need a look to see how they handle the new exception.